The 360 player's control panel auto-hide runs from a System.Timers.Timer whose Elapsed callback fires on a thread-pool thread. There it touches Unity objects, which Unity only allows on the main thread, so the hide is unreliable or errors. Also, a duplicate Player360UIControl destroys itself but still takes over Instance. Both should behave correctly.

Today Timer_Elapsed does the auto-hide work directly: it checks Is360ControllerPanelVisible and goes on to hide the panel. The doc comment already says Elapsed is raised on a thread-pool thread, so that work runs off Unity's main thread. Calls into the Unity API from there are not allowed. I keep the timer but make its callback only set a volatile flag. I move the real work into a new ApplyAutoHide method, and Update checks the flag at the top of each frame, clears it and calls that method. Swapping to a coroutine or Invoke would be another way, but the flag keeps the timer's interval and reset logic as they are and touches the least code. If the timer fires twice before a frame, the hide runs once, which is fine. Clearing the flag before calling ApplyAutoHide means a tick that lands during the call is not lost.

Separately, in Awake a second instance calls Destroy(gameObject) but then falls through to Instance = this. So Instance ends up pointing at an object about to be destroyed. Adding a return after Destroy keeps Instance on the existing one, and I update the comment to match. A test should check that the panel hides on the frame after Elapsed fires, and that Instance stays the same after a duplicate's Awake.